When the resource loader is set to local and the configured bundle folder does not exist in the working directory, resource loading should not depend on that folder. Every resource name should then fall back to the built-in Resources, so the game still runs without a local bundle directory.

Right now the factory picks a provider by loaderType. For the local case it builds a Local.BundleProvider from path and content, and it always wraps provider.CreateBundleCollection() in a new ResourceStorage. If the local folder is missing, bundle creation either fails or yields a collection that claims names it cannot serve. The intended behaviour is that names no bundle covers go to the built-in Resources. I should confirm in ResourceStorage that an empty collection really produces that fallback.

The check belongs where the storage is built, not inside the local provider, so the other loader types stay exactly as they are. I resolve path against Environment.CurrentDirectory. That is probably the base the local provider uses too, and I still need to verify it. If the folder is absent, I pass a fresh empty BundleCollection. This needs a System.IO import. Tests should cover three cases: a local loader with a missing folder resolves names through Resources without throwing, an existing folder still loads its bundles, and non-local loaders are unaffected.